Under Mono, the main form fails while it is being set up. When the setting MainForm.MainMenu.TestMenuItem.Visible is false (the default), it tries to take the test menu item out of the main menu. If the menu does not hold that item, Mono throws. The form should open normally either way.

Today the form checks the setting MainForm.MainMenu.TestMenuItem.Visible, which defaults to false. Unless that setting turns it on, the form calls this.Menu.MenuItems.Remove(this.testMenuItem) without any condition. The .NET runtime appears to tolerate removing an item that is not in the collection. Mono throws instead, so the setup stops at this call before the window title is set. That probably happens because under Mono the item is never attached to this.Menu.

I could wrap the call in a try/catch. But a plain membership test, this.Menu.MenuItems.Contains(this.testMenuItem), added to the existing condition states the intent more clearly and does not hide other errors. It also keeps the current behaviour when the item is present. A comment will note why the test is there. This matches the other Mono fixes in this change, such as the null guard on the data object in CanDrop. A test should cover two cases with the setting off: the item is present and gets removed, and the item is absent and no exception is thrown.